When a round ends with a zero balance, the game shows the out-of-credit screen, but it is only the shared layout. There is no countdown and no way to earn credit back. The screen should show a timer and offer a "watch ads" option. Either path should return the player to play with credit restored.

Right now "NoCredit" is registered with the same lambda as "Solo", which only calls Common(). So the screen has nothing tied to its purpose. I want a dedicated NoCredit scene method that still calls Common() for the shared layout. It then adds a Text named "Timer" and attaches a NoCreditAds component to that object, plus a "WatchAds" button at (0, -2) wired to noCreditAds.WatchAds. I'm putting the behaviour on the timer's GameObject so the component can update the label directly. The alternative would be leaving the scene generic and having some controller poll for it. That would scatter the logic. "Solo" keeps the plain Common() lambda.

The component itself still has to be written. It needs to show the countdown, grant money on WatchAds and move to Play. The top-up after an hour is probably driven by the saved "time" pref, which needs checking. Tests should pin down several things. Ending a round at zero money lands on NoCredit with the timer reading "60". Clicking WatchAds reaches Play with a balance of 50. Reloading NoCredit with "time" more than an hour old goes straight to Play at 100. A balance under 100 is topped up only after 60 minutes, and balances of 100 or more are left alone.